Both gear category views, the one listing items not yet bought and the one listing bought items, show the locked preview image for every entry. Only a locked weapon should show its locked preview; every other item should show its normal preview image, so players can see what they are buying or already own.

Right now each loop takes its image from lockedItemImages[i], and the comment in the unbought view says outright that the locked preview is always used there. The bought view does the same. That is the cause: the image for every entry comes from the locked array. The index i advances on every path, including skipped entries, so itemImages and lockedItemImages stay aligned with items. That means I can read itemImages[i] in both loops without touching the indexing. I keep the local name lockedItemImage so its later uses in each loop don't have to change. The name is now misleading, but renaming it would spread the edit further than the fix needs.

I still need to check a few things. The code that runs for a locked weapon further down each loop should still pick its locked preview, and I need to confirm that it does. itemImages also has to be populated with the same length and order as items, or the lookup will go out of range or show the wrong picture. A test should check three cases: an unbought non-weapon item shows its preview, a bought item shows its preview, and the images stay aligned with their items after skipped entries.